When the credits screen opens from the main menu, the same press or tap that opened it is read straight away as input on the credits screen. That can hit Back immediately or trigger other buttons. The press that opened the screen should be ignored until it is released, and only a fresh press should count.

Right now the update loop works out an `interaction` flag and, whenever it is true, turns the mouse position (or touch on Android) into a world point through `mainMenu.camera2d` and tests the buttons. Nothing tells a new press apart from one still held down from the start menu. So the tap that opened the credits passes straight through, most likely to `btnBack`. I'm adding a public `block` field. While it is set, interaction is ignored, and the first frame with no interaction clears it. That way the screen waits for a release before it responds. I'm keeping it as a simple latch instead of tracking press and release edges on every input path, because the `interaction` computation already covers both platforms.

The field has to be set to true wherever the credits are opened, probably in `StartMenu` or in `Load`, and that caller still needs a look. If nothing sets it, the behaviour stays as it is now. A test should open the credits with the button held and confirm nothing fires until it is released. It should then confirm a second press on Back works, and check the same thing with touch on Android.